A subject report breaks when a subject has no unit value. The report data passes that value through as null, and the renderer cannot handle it. Such a subject should still appear as a normal row, with the missing value left blank, next to the other subjects.

When the renderer builds its script scope, each value goes through a chain of checks. It tests for ICollection first, then for string or DateTime. After that it calls GetType() on the value to decide whether to treat it as an object. A null value passes none of the earlier checks and reaches that GetType() call, which probably throws. I could have the report data replace nulls before rendering. But the data deliberately passes nulls through as they are, and any template could meet one. So the renderer should handle null itself: treat it like a string and turn it into an empty string. The same chain exists in both scope-conversion paths, the keyPair one and the plain value one, so both need the same guard.

For the test, I add a second row to the existing report case with UnitValue set to null. Its other fields differ from the first row: an empty SubjectValue and Gender, and Status set to true. The expected text is "Drama DRA3 Yes 4 1 4". That pins three things: the null renders as nothing, the empty strings render as nothing, and true renders as Yes. The check probably normalises whitespace, so the blank cells should not leave extra gaps.